An upload batch can end Failed even though some of its folders are still being scanned, because more files may still be coming into it. A batch should only count as prepared once every folder has been scanned or has failed. Until then it stays in progress.

Right now the query that marks a batch's PrepareStatus as Ready only checks that every Asset item in the batch is Ready. For an upload, though, the asset set isn't final. Scanning folders keeps adding items and raising the counts. So a batch whose current assets are all Ready, with a folder still Pending, gets marked prepared too early. The failure transition is about to depend on PrepareStatus being Ready, so that early flag would let the batch fail while files are still arriving. I'm adding a second condition: every Folder item must be Ready or have TransferStatus Failed. A failed folder never gets scanned, so without that exception the batch would sit there forever.

The failed-batch query also needs a Ready filter. Download preparation has to set assets Ready even when there are errors or missing results, otherwise those batches could never fail. A test should seed a batch with a pending folder plus a non-retryable failed asset and check that it stays InProgress.